The manual sample-status transition result is stored in a variable called `ret`, and that name says nothing about what the value means. Someone reading the check that adds a workflow error to the sample has to stop and work out what "ret == false" signifies. The variable should read as what it is, so the rejection branch explains itself. Behaviour must not change.

In the status-change path, the code calls StateManager.PerformManualTransition with the raw connection string, the "Sample" entity, the mapping, the new status value and the user and context details. It stores the boolean result in `ret`. When that result is false, it adds an EntityValidationModel to sample.Errors saying the status cannot move from the old value to the new one because the move falls outside the configured sample status workflow. The generic name hides that the flag answers one question: did the transition happen. So I'm renaming it to `transitioned`, which makes the check read as "not transitioned, report an error". The nearby comment about a false return then lines up with the name.

This is a local rename only. The call arguments, the `== false` comparison and the error message text all stay exactly as they are. I'm keeping the explicit `== false` rather than switching to negation so the edit stays a pure rename. The variable is scoped to this block, so nothing else needs to change. Existing tests covering a rejected transition and its error message should still pass unchanged. No new test is needed.